Using Coffee or InsideTrack at full health shows "This item must be 100% to use." and refuses the item. Yet hunger, thirst and stress still change, and the item count can go up. A refused use should leave the stat bars and inventory exactly as they were.

Right now the consume path calls Updatehungerbar, Updatethirstbar and Updatestressbar with the consumption effects before the Coffee/InsideTrack check. When the player's Health is at or above MaxHealth, that branch refuses the item: it increments items[itemName] to "give it back", shows the notification, and stops the scenario when useConsumeScenario is set. By then the bar effects have already been applied, so a refused item still feeds the player. The increment is also suspect. The section is labelled "Apply effects & consume on success", so the count is probably only decremented after this point. If so, the give-back adds an extra item on every refused attempt, which I still need to confirm against where the decrement happens.

I could undo the bar changes inside the refusal branch, but that means duplicating inverse logic. It is cleaner to move the three bar updates to after the coffee and healing block, so they run only once the item is actually accepted. I will also drop the items[itemName]++ refund. Items other than coffee still reach the updates unchanged. A test should use coffee at full health and confirm the bars and item count stay the same. It should then use coffee below max and confirm health rises by healAmount, capped at MaxHealth, and that the bars update.